The label-field code in the Etykietator POLA area still relies on the string helpers from the old DorvaTor.Model.UTILS namespace. The rest of this area is moving onto the ModelSTD library, with its own enums and export-method catalogue. The field-value reader that resolves column identifiers for the main table, parcel rows and goods rows should use the ModelSTD string utilities instead. That way the POLA code no longer depends on the legacy Model utilities, and column-identifier matching behaves the same as before.

Today this class resolves placeholders in a field value in three places. OdczytajWartoscTabeliGlownej works on the main table. The parcel-row path and the goods-row path check that the index is within _rekordyPodpaczek or _rekordyTowarow. Each of the three extracts column identifiers with StringUtils.OdczytajPasujaceDoWyrazenia, using the matching regex from IdentyfikatoryKolumm (WyrazenieGlowna, WyrazeniePaczki, WyrazenieTowary). StringUtils comes from DorvaTor.Model.UTILS. That is the dependency that needs to go, because the neighbouring POLA classes are moving to StringUtilsStd in DorvaTor.ModelSTD.UTILS for GUID standardisation and validation.

The simplest consistent step is to swap the using directive to DorvaTor.ModelSTD.UTILS and call StringUtilsStd.OdczytajPasujaceDoWyrazenia in all three places. I could keep both namespaces imported and migrate gradually. Mixing them inside the POLA folder, though, would leave a half-migrated dependency. It is also probably ambiguous if both expose similarly named helpers, so one clean switch is better. The indexing checks and the foreach over the matched identifiers stay as they are. Only the source of the matching helper changes.

The risk lies in whether StringUtilsStd.OdczytajPasujaceDoWyrazenia returns the same thing as the old method. That means the same match order, the same handling of no matches, and the same treatment of a null input. That still needs a look. A test should feed a value containing main-table, parcel and goods column placeholders and check the substituted output. It should also check that a value without any placeholder passes through unchanged, and that an out-of-range index still throws InvalidOperationException.